The team skill grid in the battle UI goes wrong when the player's own team changes. The grid keeps listening for skill add and remove events on the old team and never listens to the new one. The rows it shows stay those of the old team. Rebuilding the list also leaves old entries in the item list. On discard, the skill event handlers are unhooked even when there is no team, which can crash. After a self-group change, the grid should follow and show only the current team's skills, without duplicate entries.

Right now the grid subscribes `_addTeamSkill` and `_removeTeamSkill` to `battleTeam.SkillMgr` once, during creation, and the comment there says only discard removes them. The self-group change handler already moves `onResourceCountChg` from the old team to the new one inside null checks. It does nothing for the skill events, though. After a team switch, skill changes on the old team still reach the grid, and the new team's skill changes never do. In the discard path, the skill unsubscriptions sit outside the `battleTeam != null` guard. So if `battleTeam` is already null there, discard dereferences it.

The fix is to handle the skill events the same way the resource listener is handled. I move the discard unsubscriptions inside the existing null check. In the group-change handler I unsubscribe both skill events from the old team next to the resource event. When the new team is non-null, I subscribe both to it. I could keep one subscription and re-read the team on each event, but the handlers are bound to a specific `SkillMgr` instance, so rebinding is the only way to stop the old team's events. After rebinding, the grid also has to rebuild its rows from the new team. Calling `initData()` inside the non-null branch does that, before `_refreshWnd()`.

That leads to `initData` itself. It calls `clearAll()`, but its own comment admits `_m_lItemList` is not cleared. Calling it again on every team switch would pile stale entries from earlier calls into the list. I clear the list after `clearAll()`. The clear is guarded against null, because `_m_lItemList` is only created during setup and `initData` might run before that. I also update the setup comment so it says a self-group change removes the skill subscriptions too. Whether `clearAll` reads `_m_lItemList` before I clear it still needs a look.

Tests should cover four things. Switching self groups makes skill add and remove events from the old team have no effect, and events from the new team update the grid. After a switch, the item list holds exactly the new team's skill count. Switching twice does not leave duplicates. Discarding with a null `battleTeam` does not throw.